The offline-fight test looks up 小明 separately through the world after playing, rather than using the character that playing hands back. I want the assertions to check the character the session actually started with, so the test does not depend on a second lookup by name.

Right now the first scenario calls s.Play("小明") and throws away the result. Later, after the offline fight message appears in lblBroadCastMessage and a few frames pass, the test fetches the character again with s.World.FindHum("小明"). It then compares TotalFightCount and ablility.Exp/MaxExp against lblTotalFightSeconds and lblHumExp. Looking the character up by name a second time is redundant, and it can hide a mismatch if the world ever holds a different instance than the one the session is playing.

I will capture the return value of s.Play as hum and drop the FindHum lookup, keeping the comment about the panel. This probably assumes Play returns the human object. I still need to confirm that, and that hum is in scope where the later assertions use it. Because the second part re-enters via the "play 小明" command, I should also check that this is still the same object whose counters the panel shows. The existing assertions already pin the values down: fight count under 3600, and the seconds and exp labels matching the object's fields.